The XML doc comments on the per-version binary writers in the modDBUpdates upgrade chain are inconsistent. The trade condition writers end with the terse tag "the step's next reader", while the matching order writers only name the reader. That tag appears even on TradeConditionToBinary2010PR3L, which feeds the current CTradeCondition layout rather than a further step. Each writer's summary should say plainly that its output is read by the reader of the next upgrade step, with the current-layout writer described on its own terms. This matters so that anyone tracing the upgrade chain can follow which format feeds which.

In each upgrade step of modDBUpdates, a pair of private writers such as TradeConditionToBinary2010PR3I and OrderDetailsToBinary2010PR3I serialize data in the layout that the next step's reader expects (TradeConditionFromBinary2010PR3K, OrderDetailsFromBinary2010PR3K). The summaries say this unevenly. Condition writers end with ": the step's next reader", which is cryptic, and order writers just stop at "reads." A reader has to infer that the named function belongs to the following upgrade step.

I'll rephrase both kinds to the same explicit ending: "the reader of the next upgrade step." In this file that covers the 2010PR3I and 2010PR3K condition and order writers. The same phrasing applies to the sibling partial-module files: 5A, 5D, 5K, 20072C, 2007PR3I, 2007PR3K, 2010PR3G and 2010PR3H.

TradeConditionToBinary2010PR3L is the edge case. Its output is read by CTradeCondition.FromBinary, the live class, not by another upgrade step. So I drop the "next reader" phrasing there and name CTradeCondition.FromBinary directly. Whether the PR3L step has an order writer whose summary needs the same treatment still needs a look.

I considered leaving the colon style on the condition writers and only extending the order writers. I prefer making them uniform, because the colon suffix reads like a label rather than a sentence.

This is comment-only work, so the code and any serialized bytes are untouched and no behavior test is needed. The real check is that each comment names the reader actually used by the next step. It's worth spot-checking that the named FromBinary functions exist with those suffixes.